The language enum RENVAREXLaneguage is being settled on full, readable member names, Arabic and English. Across the Silverlight screens, language checks are written against terse or inconsistent members. Some code uses A and E, and other code uses Ar and En. That makes the code hard to read. It also makes the checks easy to get wrong. In the account credit-lookup grid for the bill accounts, the search value, the name column written back after a search, and the column scrolled back into view all branch on the language. These checks need to use the agreed Arabic name so the screen compiles and behaves as before.

In this grid, the credit-account lookup branches on _Lng four times. First, when frmSearchOneColumn opens, the search value is seeded from Acc_Name_A_Ex_Credit or Acc_Name_E_Ex_Credit. Second, when the search returns, the result is written back. Acc_Id_Ex_Credit and Acc_Num_Ex_Credit are set in every case, and only the name for the current language is filled from ACC_NAME_A or ACC_NAME_E. The same split applies when the search is cleared and the fields are blanked. Third, dg1.ScrollIntoView goes back to dg1txtAccNameAExCredit or dg1txtAccNameEExCredit. All four compare against RENVAREXLaneguage.A.

The enum's members are being renamed to Arabic and English across the project. Other screens have the same problem; some spell the members Ar and En instead of A and E. Once the short names are gone, every reference must move to the full names or the project will not build. So the only job in this file is to make the four comparisons read RENVAREXLaneguage.Arabic.

I could keep the short names as aliases on the enum, but that would leave two spellings alive, and the whole point is to end that split. I also considered pulling the language branch into a helper. That would change structure beyond a rename, which I don't want here. Every branch here tests only for Arabic and sends everything else to the English path, so that fallback stays as it is. No new English comparison is needed in this file.

Other files need the same rename, including the Mnt, Fam and Inv screens. Any remaining use of A, E, Ar or En anywhere will show up as a compile error, so a full build is the main check. Before removing the old members, I should also look for places that probably depend on their names or numeric values, such as string parsing or serialized settings. For testing, it's worth confirming by hand that with an Arabic UI, selecting a credit account fills Acc_Name_A_Ex_Credit and focus returns to the Arabic name column. With an English UI, the English column should get both. Clearing the search should blank the id, the number and only the matching name.